When a popup is force-closed while its opening animation is still running, the popup briefly passes through an extra state first. It may become Opened, or start a normal Closing, before the forced Closing takes over. A force close should go straight to the forced Closing state, with no intermediate transition.

In OpenningPopupState.ForceClose I call popup.animator.FinishAnimation() and then assign a new ClosingPopupState with the force flag set. FinishAnimation probably fires the completion callback synchronously while this state is still current, so FinishOpenning runs first. FinishOpenning then sets popup.State to Opened, or to a non-forced Closing if isNeedToBeClosed is set. That state is entered and immediately replaced, which can trigger enter or exit side effects it should never have. The current doc comment accepts this override behaviour, but it is really the bug.

I considered reordering so the state is assigned before FinishAnimation. But then the animation callback could act on the new state, so I'd rather keep the order and add an isForceClosing flag. ForceClose sets the flag first, and FinishOpenning returns early when it is set. The doc comment needs updating to match. A test should force-close mid-open and check that the only state entered afterward is the forced ClosingPopupState, with isNeedToBeAddedToQueue carried over.